The static cache field and one parameter of GetPartialSource carry misspelled names: the cache field is "starages", and the notification flag parameter is "userNotification", which reads as if it concerned a user and not whether notification is used. The names should say what they mean, so the caching code is easy to read and search, with no change in behaviour.

GetPartialSource keeps one PartialDataSource per key in a static Hashtable named starages. It checks the table without taking a lock, then takes lockObject and checks again before it creates and adds the entry. That second check matters because Hashtable.Add throws on a duplicate key. The boolean passed through to the PartialDataSource constructor is called userNotification, but it controls whether notification is used, not anything about a user. I rename the field to storages and the parameter to useNotification. The double-checked lookup and the construction call stay exactly as they are, so behaviour does not change.

The field is private, so renaming it touches only this class. The parameter rename matters only to callers that pass it by name, such as userNotification: true. In C# those calls stop compiling, so I still need to search the project for them, along with any XML doc or other mention of the old names. No new test is needed. The existing tests that return the same instance for a repeated key should still pass.